Counting stock quants by object ID fails whenever a quant has no object name, code or type stored. Those records should still be counted, with the missing fields left empty. The method should also stop holding the database connection open after it runs.

Today the method opens the connection with OpenConnectionAsync, runs the reader, and casts every text column with (string). When ObjectName, ObjectCode or ObjectType is a database null, the value is DBNull and the hard cast throws an InvalidCastException. The whole count then fails, even though the quantity itself is fine. I switch those three fields to `as string`, so a null column becomes a null property. ObjectId and Quantity keep their hard casts, because the query is keyed on ObjectId and a quant always carries a quantity. A test should save a quant whose code, name and type are null and check that CountByObjectIdAsync returns one row with the right quantity.

The connection is opened by hand and never closed. If the reader throws, it leaks. Even on success it stays open on the shared DbContext. I wrap the read in try/finally and call CloseConnectionAsync there. That keeps the DbContext's own connection handling in charge and avoids a separate using block around the connection.